The presence control form decides its behaviour by comparing `_selectedView` against bare numbers such as 0, 6 and 10, across several partial class files. Nobody can tell which view each number means without tracing the toolbar handlers, and the comments keep saying "view 6" or "view 10". The checks should read as the named views they refer to, with no change in behaviour.

Today `_selectedView` is compared against literal integers all over the form. Edits in the cell-change handler and the right-click menu apply only when the view is 0. The date-range handlers reload the list when a work centre is set or the view is 10 or 6; the range handler also reloads when the view is `HOURS_SUMMARY_VIEW`. That one check already uses a named constant, so the file mixes both styles. Named view constants already exist, at least `HOURS_SUMMARY_VIEW`. Names like `TABLE_VIEW`, `ALL_CENTERS_VIEW` and `ALL_MY_CENTERS_VIEW` may need to be declared if they are not there yet. Either way, I'll replace every literal with the matching name: 0 → `TABLE_VIEW`, 1 → `TABLE_SUMMARY_VIEW`, 2 → `TABLE_SUMMARY_GROUPED_VIEW`, 3 → `TABLE_BY_FUNCTION_VIEW`, 4 → `TABLE_EXTRA_HOURS_VIEW`, 6 → `ALL_CENTERS_VIEW`, 8 → `TABLE_NEW_EXTRA_HOURS_VIEW_ALL_CENTERS`, 9 → `TABLE_NEW_REPORT_EXTRA_HOURS`, 10 → `ALL_MY_CENTERS_VIEW`. The assignments in the toolbar handlers get the same treatment, so reads and writes agree.

This must be a pure rename. Each constant has to equal the literal it replaces, or a branch will quietly start matching a different view. I'll check every value against the existing declarations and the toolbar case assignments. I'll also grep for any leftover bare comparisons in the files not covered here. A useful test switches through the views — table, all centres, all my centres, hours summary — and confirms that editing, the right-click menu, the reload on date change, the column-visibility handling and the sorting all behave exactly as before.